The menu settings test only checks the language dropdown's labels after switching to French, so it never shows that the game fills the dropdown itself when the options window opens. A scene whose hard-coded options were never replaced would still pass. The test should pin down that, right after opening Options, the dropdown lists exactly "English" and "French".

Today the test opens the options window, checks that the Resolution dropdown's value is 1, applies volume, quality, resolution, fullscreen and language settings, and only then reads the Language dropdown. There it expects "Anglais" and "Français" with value 1. That proves the labels follow the locale switch. It says nothing about what the dropdown holds before any change, which is where the scene's own authored options could survive unnoticed.

I will fetch the Language TMP_Dropdown right after the Options click and assert that its option texts equal "English" and "French", noting that the scene's own options are replaced. I keep that same reference for the later French-label and value assertions, so the variable moves up rather than being declared twice. It is the same component, so reusing it is fine. The expected list is exact and ordered, which also pins down that there are only two entries. The rest of the test stays as it is, including the switch back with "Language 0".